The A4 page setup, with its format and four margins, is copied into every place that starts a new PDF section: the declaration copies, the consignment notes and each customer-information language section. These copies can drift apart. Every printed page should come from a single definition of this layout.

Today each caller builds its section by hand. It calls document.AddSection, sets PageFormat to A4, and then sets top 1.8 cm, bottom 1.6 cm, left 1.9 cm and right 1.9 cm. In PdfBuilder that block appears twice, once in the declaration-copies loop and once before the CMR copies. CustomerInformationBuilder repeats it for each language section. Nothing ties the copies together, so a margin tweak in one place would quietly leave the other documents out of step.

I'll put that block into one internal static helper on PdfBuilder that adds the section, applies the setup and returns it. CustomerInformationBuilder then calls it through PdfBuilder. Internal visibility is enough because both classes sit in the same assembly. The values stay exactly as they are and the helper still calls AddSection, so page breaks, section count and layout don't change. Any later per-section tweaks, like the language paragraph, still run on the returned section. A test should check that each generated section is A4 and has those four margins.